Deleting a saved outfit in the mask shop doesn't stick: it disappears from the list, but after a script restart (or any reload) it comes back, because its old entry is still in the settings file. Deleted outfits should stay deleted across restarts.

LoadOutfits walks sections named outfits1, outfits2 and so on, and stops at the first section whose Name comes back null. SaveOutfits renumbers sections from 1 by list position and writes only 1..Count. So after a delete, the section that used to be last keeps its old contents. On the next load, the name check still finds a name there and reads the deleted outfit back. I could delete stale sections, but ScriptSettings may not offer section removal, and the jewellery shop is getting the same fix. So I'll mark the end instead. On save I write an empty Name into section Count+1. Loading then stops on a null or empty name, so the check becomes string.IsNullOrEmpty.

Edge cases: deleting every outfit writes an empty name to outfits1, so the load finds nothing. Stale sections beyond Count+1 stay in the file but are never reached. An outfit whose name is an empty string would now also end loading. That probably needs a look wherever names are entered. A test should delete an outfit, restart the script, and assert it stays gone, as the jewellery test does.